The local holding the item clone details in the Ariella knife loader is named NewItemDetailSuppressor. That name is misleading, since this is a knife and not a suppressor, and it breaks camelCase for locals. Sibling loaders have the same problem. The variable should be renamed so it reads clearly and consistently across all of them.

Right now OnLoad in CustomItemServiceAriellaKnife builds a NewItemFromCloneDetails that clones KNIFE_BARS_A2607_DAMASCUS. It stores that in a local called NewItemDetailSuppressor and passes it to customItemService.CreateItemFromClone. The name is unclear, since the object describes a knife, not a suppressor. It is also PascalCase, which makes it look like a type or property rather than a local. The same name appears in the Zarya, Nastya axe and VPO loaders, so a neutral, generic name suits all of them better than one tied to a specific item. I'll use newItemDetails, which just says what the object is.

This is a pure rename. The initializer values and the call to CreateItemFromClone stay as they are. The declaration and the one use have to change together or the build breaks. The other loaders get the same rename, and the CFB357 and RPK45 locals get their casing normalized. There is no runtime behavior to test. A successful compile, plus the item still being created with its existing properties, is enough to confirm it.